The database server upgrade in the starter can damage or strand a working installation. It stops the old server even when the new server's archive is missing. It gives up on pg_dump and the restore after a fixed wait while they may still be running. It hangs forever if one of the old server's folders cannot be moved. It fails on a temporary folder left by an earlier run. It carries on after the old server's archive could not be written. The upgrade should either complete fully or stop cleanly with the old server left usable and the failure logged.

Today the upgrade goes straight on to checking the server state, dumping and stopping, without first checking that ZipNewPostgres exists. If the archive is missing, the old server is taken apart for nothing. I want that check before anything is touched. It should write to upgradeLog, push an ERREUR_MIGRATION_SERVEUR_BASE_DONNE event like the other failures, and return false. Checking later, after the dump and stop, would leave the installation half done.

The dump and restore both call WaitForExit(20000). A slow pg_dump gets past that wait still running. Success is then judged only by File.Exists(backupPathFilenameO), so a partial file counts as a good backup, and the server may be stopped underneath the dump. I'll wait without a timeout. For the dump I'll also require ExitCode == 0 as well as the file. The restore's result stays unchecked, as its comment says, but at least it will have finished before the method returns. DoStopServer passes -W, which tells pg_ctl not to wait. The folder moves that follow then race the shutdown against locked files. Switching to -w makes the stop synchronous. In GetServerState I'll read the exit code into a local and dispose the process before the switch.

The move loop repeats until moveCount reaches repertoiresVisibileCount, and its empty catch hides every error. One folder that never moves spins it forever at full speed. I'll count passes, sleep a second between them, and keep the last exception. After twenty passes I'll move whatever was already moved back with CopyFromTempDir, then throw an IOException carrying that exception. I considered simply dropping the retry, but some retry is needed because files stay locked briefly after the server stops. A bounded retry keeps that benefit without the hang.

A leftover tempzip folder is a related edge. Directory.Delete without recursion throws if the folder still holds anything. Deleting it recursively would destroy server folders stranded there by an interrupted run. Instead I'll first call CopyFromTempDir(tempPath, serverPath) so those folders go back, then delete what should now be an empty folder. This probably relies on tempPath being that tempzip folder, which I should confirm.

When zipping fails, the catch moves the folders back and logs, but then execution falls through and the upgrade continues. I'll move the ZipForge construction out of the try so the catch can Dispose it. That releases the half-written archive before the folders are restored. Then I'll rethrow. Whatever calls this method must turn the exception into a false result and keep the server usable. That path still needs a look, since the tests expect ProcessUpgrade to return false rather than throw.

The tests should pin down each of these behaviours. One is a dump blocked by a table lock for more than twenty seconds that still ends in a successful upgrade. Another is a pre-existing tempzip/share folder that doesn't break the run. With no server archive at all, ProcessUpgrade should return false and leave pg_ctl, PG_VERSION and no zip in place. The same should hold when pg_dump is deleted but the archive is given. A file that can't be read into the archive, such as a dangling symlink in bin, should stop the upgrade with the old server's files back where they were.